The "remind me later" date for the rate-this-app prompt is saved and read back using the device's current culture. On some locales, or after the user changes region settings, the stored date fails to parse or parses wrongly. The date should round-trip reliably whatever the culture.

Right now the remind handler computes DateTime.Now plus rtaRemindDays and stores it under "rtaRemind" with a plain ToString(). The check that decides whether to show the prompt reads that string back with DateTime.Parse and no format provider, so both sides use the current culture. That only works while the culture never changes. If a user switches from a month-first to a day-first region, a stored value like 03/04 can swap month and day, or fail outright with a FormatException that breaks the prompt check.

I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse, and fix the comment to match. Changing only one side would break the round trip. Values already saved under an older culture may not parse with the invariant culture, so that existing-data case still needs a look. A test should store the date under one culture, switch CurrentCulture to one with a different date order, and confirm the reminder date reads back unchanged.